The logger factory's lookup method is currently called by an unclear underscore name, so every class that sets up a static logger calls something nobody can read. Callers should obtain loggers through a plainly named GetLogger method, so logging setup is readable and consistent everywhere.

In this class the static readonly Log field of type ILogger is set up by calling a factory method on the __x__x____x_x__x__x_xx_x type, passing an empty string. That method's name is an unreadable run of underscores and x's. The same call pattern shows up in many other classes, where the argument comes from Decode, DecodeString, Unscramble or similar helpers. The rename to GetLogger is probably made on the factory type itself, which still needs a look. Every caller has to switch at the same time, or the build breaks.

The fix is only the method name. I keep the fully qualified namespace path, the ILogger field type and the arguments exactly as they are, including the empty string here and the encoded arguments elsewhere, so the logger each class gets does not change. A compile of the whole solution is the real check. A small test could confirm that GetLogger("") still returns a non-null ILogger.